Opening a level's brief shows a checkmark on every reward slot, whether or not that reward has been claimed. The brief should start with all three checkmarks off, so that only the rewards the player has actually earned appear checked.

BriefPopup builds the level brief popup for tests. Today it only sets up the item slots under Anim/Content/ItemSelectionGrp. It does nothing to the reward slots under Anim/Content/TopGrp/RewardGrp. Each slot's checkmark at Anim/Sprite/checkmark is therefore left as the popup had it, probably active. The brief's own code switches on the marks for claimed rewards, but nothing ever switches the others off, so every slot looks claimed.

The fix is to have BriefPopup set the checkmark inactive in RewardSlot1 through RewardSlot3 when it builds the popup. The brief then only needs to turn marks on. I am making this fix here, where the popup is built, rather than adding clearing logic to the brief's display code, because the display code already works correctly as long as it starts from an off state. A test should grant level 1 rewards for one star, open Level1, and check that the marks read true, false, false. That also covers the star count that has no reward.